The line animation coroutine in LineHUDManager takes four floats named start, end, start2 and end2, so nobody can tell which pair drives opacity and which drives offset. It also has a stray double semicolon. The parameters should say what they control, so callers stop mixing them up. Behaviour stays the same.

LineHelper interpolates two values per line over one "second" of timer. The first pair goes through Mathfx.Berp into lineOpacities[i], and the second pair goes into lineOffsets[i]. After the loop it snaps both arrays to their end values. The names start/end and start2/end2 hide that link. Anyone calling it has to read the body to know the argument order, which is how mix-ups happen. Renaming to startOpacity, endOpacity, startOffset and endOffset makes the signature explain itself. I'm keeping the positional order unchanged, so existing StartCoroutine calls keep working without edits.

I'm leaving the fixedDeltaTime stepping alone even though it ties animation speed to frame rate. The comment already documents that, and changing it would alter behaviour. This is only a readability cleanup, plus dropping the extra semicolon after the offset line. Nothing needs a new test. A quick manual check that lines still fade and slide the same way is enough, and the callers are probably worth a glance to confirm the argument order matches the new names.